The private field that tracks whether the sender changed between consecutive instant messages is misspelled as "Swiched". The name should read correctly so the message-block grouping logic is easier to read, search for, and maintain. Behavior must stay exactly the same.

The field hasParticipantSwiched is set where the last instant message is compared with the new message's fromAddress. It is true when a previous message exists and its ParticipantAddress differs. CanStartNewMessageBlock reads the field alongside isFirstMessage, the ticker's elapsed-time check against timeLagBetweenMessagesBeforeShowingTimeStamp, and hasRemoteUserPresenceUpdated. The only problem is the typo, which makes the field harder to find by search and sits oddly next to its correctly spelled neighbors. I'm renaming it to hasParticipantSwitched.

Since the field is private, its uses should be limited to this class. I see three: the declaration, the assignment, and the read in the property getter. All three change together, and nothing else needs updating. I should still grep the project for the old spelling, in case a comment or reflection-based lookup refers to it. Grouping behavior does not change, so the existing tests for new-block detection after a participant switch should pass as they are. A test asserting that a sender change starts a new block would confirm it.